The medication business object exposes EarliestFillDate and WrittenDate as non-nullable DateTime. Code that reads these fields generically and turns them into text, such as the prescription benefit change checks, cannot tell an unset date from a real one, and it gets a culture-formatted timestamp instead of the stored value. I want both properties to give back the stored value as text, and empty when nothing is stored. Then an unfilled written or earliest-fill date counts as missing, and comparisons between reads stay stable.

Right now EarliestFillDate and WrittenDate are declared as DateTime and read through GetValue<DateTime>(). The property right next to them, ExpirationDate, is DateTime?, so it can at least be null. These two cannot. When the underlying value is absent, the getter probably returns a default DateTime rather than anything that looks empty.

That matters for the new benefit-request code. It walks a dotted property path from the visit medication by reflection and turns each value into a string with Convert.ToString using the invariant culture. It treats an empty string as a missing value, and marks the request insufficient if that field is required. It then compares each string with the previous read to decide between unchanged and processing. A default DateTime is never empty once it is formatted, so a missing required written date would never be reported. A full timestamp string is also not the form the clearinghouse side most likely expects. A related type change in another business object, RMID moving from string to int, suggests the properties are being brought into line with what the stored data actually is.

I could make these DateTime? like ExpirationDate. A null would then come out as an empty string, and the required check would work. But the formatted value would still be a culture-shaped date and time, not the stored form. Exposing them as string gives the generic reader exactly what is stored, and an empty or null value reads as empty. I am keeping the DatabaseMetaData constant names EarliestFillDate and WrittenDate as they are, because the column names do not change.

Edge cases: a stored empty string and a null should both come out as empty. I also need to know what format the stored dates actually have, so that anything parsing them later uses the same format. Every caller that assigns a DateTime to these properties, or does date arithmetic or comparison on them, will stop compiling. Each one needs to format on write or parse on read in a consistent, culture-invariant way. Mappers and serializers that copy these fields into Surescripts messages probably need a look too, along with any UI binding.

A test should cover three things. First, a medication with no written date reads WrittenDate as empty, and a field marked required for that path makes the change check return insufficient. Second, a set value round-trips unchanged, so two reads in a row give unchanged. Third, changing only the earliest fill date flips the result to processing.